On a machine whose culture writes decimals with a comma (German, for example), importing a file with specifications such as a low value of 5,1 or a deviation of 1,5 does not store those numbers correctly. This holds both for new lots and for lots already stored. The imported limits should come back as 5.1 and 1.5 whatever the regional setting. Saving a loaded template should likewise keep all of its rows and values.

The database layer builds its SQL as text and writes numbers directly. For TargetValue, AllDev, LoVal and HiVal it calls ToString() with no culture, so under de-DE 5.1 turns into "5,1". Inside a VALUES list that comma splits one value into two columns, so the insert fails or stores the wrong numbers. Moving to parameterised commands would fix this too, but every method builds text the same way. The narrow, consistent fix is to format each decimal with CultureInfo.InvariantCulture. Integers such as CriticalLevel are unaffected. I also need to check that the import parses "5,1" from the file under the current culture before it reaches the database; other files probably need that look.

The template save also writes only entries whose RequestedPropertyID is below 0, even though it has just deleted every old row. A template read back and saved again therefore loses its rows, so every entry should be written. The test should switch CurrentCulture to de-DE and restore it in a finally block. It should import the comma file twice, first as a new lot and then as a stored one, and assert each time that the values read back are 5.1 and 1.5, formatted invariantly.